When a repository save fails, the method returns false but leaves the failed entities tracked in the shared DbContext. The next SaveChanges on that context then tries to write them again and fails too. After a failed save, later saves through the same context should work normally.

Today the write methods in this repository wrap their save in a try/catch. In the batch add, AddRangeAsync runs first and then SaveChangesAsync; any exception is swallowed and the method returns false. The comment even says the entities remain tracked. Because the DbContext is probably shared across repositories within a scope, those Added or Modified entries stay in the change tracker. Any later SaveChangesAsync, from any repository on that context, retries them and fails again, so one bad write poisons the rest of the unit of work. Detaching only the entities passed in would look narrower, but it would miss related graph entries. Callers also never get an exception from which to recover. Calling ChangeTracker.Clear in each catch resets the context to a clean state.

The trade-off is that Clear also drops any unrelated pending changes and entities tracked earlier in the same scope. Callers that relied on those probably need a look. The same catch pattern exists in many sibling repositories, including WorkItemRepository and TenderBudgetRepository, so all of them should change together. I also update the comment so it no longer says the entities remain tracked. A test should force a save failure, assert that the method returns false and the change tracker has no entries, and then check that a valid save on the same context succeeds.